The battle-effect code is full of casts that do nothing. Every card and skill handler works out the owning and opposing player index from the unit's `Carp` field and wraps that field in an `(int)` cast it does not need. A `(float)` cast also sits on a transform position that is already a float. This noise makes the long handler methods harder to read and review, and it suggests that a type conversion matters when none does. I want these redundant casts gone, with battle behaviour exactly as it is today.

Almost every effect handler in this class starts the same way. DrawCard, DeskAddCard, CopyAddCard, TakeCard, EntityCard, RandCard, DiscoveryCard, HeroAtt, PantAtt, CritJudge and the rest compute `own` as `Mathf.Max((int)item.EntityBase.Carp, 0)`. Many also compute `enemy` as `Mathf.Max((int)item.EntityBase.Carp * -1, 0)`. The sign of `Carp` encodes the side, and clamping at zero turns it into an index into `List_Player`. A few places use `itemUnder.EntityBase.Carp` or `item.Carp` in the same pattern. BattleDialogue also writes `(int) item.EntityBase.Carp` into an `int[]`. In the targeting code, `Target_Z` is assigned `(float)` of `transform.localPosition.x`, which is already a float component of a Vector3.

The casts compile today and the results go straight into `int` locals or an `int[]`. So `Carp` is probably already an `int`, or at least converts to one implicitly, which would make the `(int)` a no-op. I'll let the compiler confirm that rather than assume it. If `Carp` turned out to be a float or an enum, removing the cast would break the `int own = ...` assignments and the `val[0]` store at compile time instead of changing behaviour quietly. So a clean build is the real check here. The `(float)` on `localPosition.x` is redundant regardless.

One thing I want to be sure of is which `Mathf.Max` overload gets picked. With an `int` argument and the literal `0`, the `int` overload is chosen just as it is now. The result type stays `int` and nothing moves to float arithmetic. For the `enemy` line, `(int)Carp * -1` already cast before multiplying. Without the cast the multiplication is still integer multiplication on the same value. Any extreme-value behaviour of negating `Carp` is the same before and after.

The repetition across the handlers suggests a bigger refactor, such as a small helper that returns the owner and opponent indices for a component. I'm deliberately not doing that here. The handlers differ slightly: some use `itemUnder` rather than `item`, some need only `own`, and some read `item.Carp` directly. Folding them together would touch control flow in a file where index mix-ups decide which player draws or discards cards. The goal is readability with zero behaviour change, so I'll only strip the casts and leave every expression otherwise intact. The helper can come later as its own reviewed step.

Nothing else in this file has to change, because no signatures or types move. The same kind of redundant-cast cleanup is being done in neighbouring UI and battle files at the same time. Each of those needs its own check that dropping a cast doesn't change integer versus float division. In this file, though, there is no division involved in any of the touched expressions.

For verification, the project must compile. The side mapping should then be pinned down: a component with `Carp` of 1 should still resolve to `own` 1 and `enemy` 0. A component with `Carp` of -1 should still resolve to `own` 0 and `enemy` 1, and a `Carp` of 0 should give 0 for both. A quick battle run that exercises draw, discard, hand-full handling and a damage calculation should show the same players affected as before. BattleDialogue should still send the same side value in `val[0]`.